Several places check for the fine-tuning calculation mode, but they use different CalcTypes names for it: TpTableFineTuning, FineTuningXDatapointOnly and FunctionLimits. The enumerations are being cleaned up, so fine-tuning should be referred to by one consistent member everywhere. Otherwise table creation and point copying in this manager can disagree with how the rest of the code treats fine-tuning.

This manager checks the selected calculation base in two places. When parsed points are copied into container.TripleDataPoints, it skips the copy for fine-tuning. When deciding whether to keep or rebuild a list table, it treats fine-tuning like InputFormat.List. Both checks compare against CalcTypes.TpTableFineTuning. Neighbouring code uses other names for the same idea: the save/load manager uses FineTuningXDatapointOnly, and the diagram setup uses FunctionLimits. The enumerations are being consolidated, as the DensityCalibrations, UserProfiles and InputFormat renames in the resources file show, and fine-tuning becomes CalcTypes.Finetuning. Without that, this file either stops compiling or checks for a different member than save/load does.

I am only replacing the enum member in these two comparisons and leaving the logic alone. A mapping or helper would only hide the fact that there is now one fine-tuning type. I still need to check that nothing else refers to the old members and that stored selection values still map to the right int. A test should select Finetuning and confirm two things: TripleDataPoints is not rebuilt from parsed points, and a list-shaped table is produced whatever the input format is.